When the pirate pet's power fills during a challenge, it grants points for the blocks it collected and pauses play while a score animation runs. That skill should no longer fire. The pirate should simply refill its power like the other pets, with no score bonus or pause. The clown pet's two-step skill stays as it is.

In CollectPetPower, a cleared block adds power to the taken pet of its colour. When the power is full, the pet's skill fires. For Pet_Joke it plays PlayAddPetJokeStepAnim. For Pet_Pirate it computes GetNeedPower(pet) * BlockScore, adds that to m_score and ChallengeManager.CurrChallengeScore, sets m_busy, and clears m_busy in a Timer delay callback once PlayAddPetAddScoreAnim ends. I'm removing the pirate branch entirely and updating the summary comment to match, so the pirate fills and resets like any other pet without skill side effects. This also means m_busy is no longer set here, so there is no stall waiting for that animation.

PlayAddPetAddScoreAnim probably becomes unused, and that needs a check. It can stay for now, since nothing else in this file changes. Pet data, UI text or help text may still describe the pirate's bonus and need a separate review. A test should fill a pirate's power and confirm three things: the score doesn't change, the game isn't left busy, and RefreshPetCollectPorgress still runs.